In the gadget code that loads jobs and computes their deadlines, the local variable holding the end-of-day time span is spelled with an odd mixed-case "TImeSpan". It reads as a typo and is inconsistent with its sibling variable. The name should be corrected for readability and consistency, with behavior left unchanged.

The method fetches jobs through WAAPIEntry.Context.Jobs.GetJobs and then walks them to fill in subject, read state and record type. Two local spans are declared: startDayTimeSpan at 0:00:00 and endDayTImeSpan at 23:59:59. When a job's Deadline has a time of day equal to midnight, the end-of-day span is added, so a date-only deadline counts as lasting to the end of that day. Expired is then computed by comparing the adjusted deadline with DateTime.Now. The only flaw is the capital I in the end-of-day name, which clashes with startDayTimeSpan and makes the pair awkward to search for.

I'm renaming the variable to endDayTimeSpan at its declaration and at its single use inside the midnight check. It is a local, so nothing outside the method depends on it. The deadline and expiry logic stays exactly the same. No test is needed beyond confirming it still compiles. Any existing check that a midnight deadline becomes 23:59:59 the same day should still pass.